This file's header imports many Brabefen and Lorvevex namespaces that nothing in it uses, and the neighbouring job files have the same clutter. The header should keep only the namespaces the code needs, so dependencies are clear and references to namespaces that are going away don't get in the way.

The file imports namespaces such as Brabefen.DataStructures.Generic, Brabefen.Replicator.Exceptions, Brabefen.Replicator.Licensing, Brabefen.Replicator.Activities, Brabefen.Replicator.Connections and its Interfaces.Connections, Brabefen.Events.Enums, Brabefen.Replicator.ADC, Lorvevex.Replicator.MappingSettings and Lorvevex.Replicator.EventHandlers.Settings. The rest of the file probably uses none of them. The same cleanup goes across the sibling job files, and one of them also switches LogicalContainerType.AllContainerTypes to LogicalContainerType.All. So the types in these namespaces are probably being reorganised, and leftover imports would break the build or hide real dependencies. I am only pruning imports here. I am not reshuffling or aliasing them, and I keep the existing Settings alias to Lorvevex.Replicator.Utilities.Settings because it settles an ambiguous name.

The risk is removing a namespace that an extension method or unqualified type in the body still needs, or one that only matters through overload resolution. The compiler catches the type cases, so a clean build of the project is the test. The remaining System, Linq, IO and Brabefen.Licensing imports stay as they are.